Booking a room from the order form records no price. The form asks for client, start date, nights, adults and children, but nothing about cost. The new order and its reservation line are saved without any amount, so nobody can later see what the guest agreed to pay. Checking a line in also only stamps the check-in time. The line's room status stays untouched, so the rooms board never shows the guest as checked in. The form should take a price and save it with a new order and its line, and check-in should mark the line as checked in.

Today frmOrder builds its layout from a client-name box, a start date picker and three numeric fields for nights, adults and children, followed by the save button. Save takes one of two paths. For an order that already exists, it rewrites that order's dates and persons on Reservations. For a new order, it finds or creates the client by name, inserts into Orders (item, line type, client, status, dates, iNights) and then inserts one Reservations line. Neither insert carries a price. CheckIn runs a single UPDATE that sets sCheckInTime to the current HH:mm for the chosen iResLineId and changes nothing else on the row.

The missing price is simply absent input. The form has no field for it, so Save has nothing to write. I'll add a numeric field after the children count, placed before the save button, and expose it as a decimal property called cPrice, in the same style as iNights and dtStart. A WinForms NumericUpDown caps at a low maximum and shows no decimals by default. A room for several nights can easily go past that cap, so I'll lift Maximum to decimal.MaxValue and allow two decimal places. I'll write the value into both the Orders insert and the Reservations insert, because the line is what the board and later billing read, and the order should carry the total too.

The SQL here is built by concatenating strings, and I'm keeping that pattern for this column. The clean alternative would be an EzSqlParam, which the client insert already uses. But moving these two long statements to parameters would touch every column and widen the change a lot. The real risk is formatting. A decimal turned into a string under a culture that uses a comma separator would break the VALUES list or shift the columns. So I'll format the price once with CultureInfo.InvariantCulture into sPrice and use that string in both inserts. For an order that already exists, the update path stays as its summary says: dates and persons only.

For check-in, the same UPDATE should also set iRoomStatus to eRoomReceptionStatus_t.CHECKIN, cast to int. That enum currently says CHECKIN = 1 and CHECKOUT = 2. The board's status list uses 8 and 9, and EZMisc's eRoomStatus_t has its own numbering of 0/1/2/3. Both enums need to move to the board's values, or the status I write won't display as checked in. The main window's check-in handler also looks up the client with a query against a misspelled table, "Resertavions". That query has to read Reservations, or the check-in flow from the main window fails before it ever reaches this form. I'll also update both summary comments so they mention the price and the room status.

On edge cases: iNights drives dtEnd as dtStart plus iNights minus one, so three nights from today ends two days out, and that must stay true. A price of zero is still valid and should insert as 0. The check-in UPDATE is keyed by item, order, line type and iResLineId. Another order's line must keep its status.

Tests should drive the form through the main window's event path. The first one books a property owner's room for three nights at 600. It then checks that Orders and the Reservations line both hold 600 with the right start and end, that the client was created by name, and that the order is joined to the owner's room. The second one sets up two bookings and checks one line in from the main window. It asserts that this line's iRoomStatus equals CHECKIN and its check-in time is non-empty, and that the other order's line stays at status 0.